Across the pages in the web app, string properties such as TextBox.Text, Label.Text and SelectedValue keep getting wrapped in a needless ToString() call before they are trimmed, compared or passed on. These properties are already strings, so the extra call only adds noise and makes the code look as if a conversion is happening. The wanted outcome is a cleanup that drops these redundant calls throughout, including on the inventory return page. Behaviour stays the same, and the code becomes easier to read and review.

On the return page, the save and update handlers build a Hashtable for the stored procedure. They pass txtBillDate.Text.ToString().Trim() as "BillDate", and in the update path lblReturnID.Text.ToString() as "ID". In the grid loops that total quantities and compute row amounts, the code guards with txtSetQty.Text.ToString() != "" && txtSetQty.Text.ToString() != null, and the same with lblQty. Text on a TextBox or Label is already a string, so each ToString() just returns the same instance. I'll remove those calls here and do the same in the purchase, book set, reserve book, parent login and report wizard pages, since they share the pattern. Removing only these calls is as far as I go.

It is tempting to rewrite the guards with string.IsNullOrEmpty. I'm leaving the comparisons literally as they are, for two reasons. It keeps the change mechanical and easy to check. And the order of the two checks is unchanged: calling ToString() on a null Text would have thrown before the null comparison ran. In practice WebForms Text returns an empty string rather than null, so neither form differs there. I also leave the Convert.ToInt32 calls alone. Non-numeric or decimal input still throws exactly as before, which is out of scope for this cleanup.

Session["FY"].ToString() has to stay as it is. Session values are typed as object, so that ToString() is a real conversion, not a redundant one. For verification, a test can confirm that the Hashtable keys and values passed to the service ("BillDate", "ID", "Billno") are identical for sample input. It can also confirm that the grid totals and row amounts still match for rows with empty and non-empty quantities.